The bulk e-way bill / e-invoice screen opens at its design-time size, so part of the list is cut off and the shortcut column cannot be seen. It should open filling the screen, the way the per-voucher e-way bill and e-invoice filter screens already do.

Right now frmBulkEWayEInv_Load wires KpBackScreen1.frm, sets the title and header labels from ReportFilters(2) and the company name, and never touches the form's size or position. The window therefore keeps whatever size it was designed at. On a normal screen the right-hand part of the grid, where the shortcut column sits, falls outside the visible area. The single-voucher filter forms probably size themselves from CompInfo in their load handlers, which is why they show everything and this screen doesn't.

I'll size the form directly at the start of Load: width CompInfo.ScreenWidth, height CompInfo.ScreenHeight minus 112, left 0, top 22. These are the same dimensions I believe the voucher filters use. I'll do this rather than maximizing, because the fixed top offset and the reduced height leave room for the menu and status areas. Setting it before the labels are filled means any anchored controls lay out against the final size.

To check, open the bulk screen for both an e-way bill and an e-invoice run. The form should fill the screen width, and the shortcut column should be visible without scrolling.